The page-rendering service's interface offers no way for callers to pass the current frame's target rectangle, transformation and canvas, or to read back the last transformation used. It also has no way to hand released surfaces back for disposal on the rendering thread. Rendering code needs both.

Right now the interface only lets callers update the visible page range and release page data. The rendering service is starting to track a rendering matrix and main-content drawing bounds. Nothing on the interface lets it tell the page renderer what frame it is laying out, or ask which transformation was last applied. So I add a read-only Transformation property and an UpdateBounds method that takes the target rect, matrix and canvas. The implementation starts at the identity matrix and, for now, only records the transformation; the rect and canvas are unused so far.

Surfaces are a second concern. An SKSurface let go of on another thread should not be disposed there. A TryDequeueSurface method backed by a ConcurrentQueue lets the render loop drain and dispose them on its own thread. That is probably better than locking around disposal, because the queue is safe to use from several threads at once.

The file needs a SkiaSharp using. Tests should pin down that Transformation is identity before the first UpdateBounds and then reflects the last matrix passed in. They should also check that TryDequeueSurface returns false when nothing has been queued.